In the XAML series wrappers, such as the stacked row series, ISeries.Name reads and writes the element's own Name rather than the wrapped series' name. Setting SeriesProperties in markup is also never forwarded to the wrapped series. Chart code that works through the interface therefore sees or changes the wrong name, and the series properties have no effect. Both should reach the wrapped series.

Today the explicit ISeries.Name on XamlStackedRowSeries gets and sets base.Name, which is the framework element's own name. The public SeriesName dependency property, by contrast, is forwarded to _baseType.Name in the property-changed switch. So there are two separate names, and anything that holds the object as ISeries, such as legends or tooltips, probably works with the element name instead of the series name. I'll route ISeries.Name through SeriesName. Setting it then goes through the dependency property, and the existing switch case pushes the value on to the wrapped series. That keeps one source of truth. Writing _baseType.Name directly would let SeriesName drift out of sync.

The switch also has no case for SeriesProperties, so a value set on SeriesPropertiesProperty never reaches the inner series. I'll add a case that casts _baseType to IInternalSeries and assigns the value. The same two fixes apply to the sibling wrappers: step line, polar line, scatter, stacked area, row and stacked step area. Their comments describing the names as separate need to be updated as well.

A test should set ISeries.Name and check two things: that SeriesName and the wrapped series' Name both match, and that the element Name is unchanged. It should also set SeriesProperties and confirm that the inner series reports the new value.